When the day advances while a clock animation is still running, the clock shows the wrong state. The unused time-unit balls keep the previous period's count instead of resetting for the new day. New animations, including the out-of-time warning, wait behind the one already playing, so the display lags behind the actual time. The clock should always show the current day and period. Any animation still in progress should finish right away, and the new one should start clean. The visible ball count right after a "nextday" needs to be correct.

Right now, both `OutOfTimeTriggered` and the period-change path only create a fresh `_tweenSequence` when the current one is not playing. If it is still playing, they append their tweens to it, so the new animation queues behind the old one. Some state, such as the unused-ball sprite swap, happens inside a callback that sits after the spend animation in that sequence. So after a quick run of changes, the graphics stay stale for as long as the backlog takes to play. Also, `OnDaychanged` updates the period values and sprites but never refreshes the major-period graphics. That is probably why the count of enabled `TimeUnitImages_Unused` does not reset for the new day.

I'll invert the check. If a sequence is playing, I call `Complete(true)` on it, which jumps it to its end state and runs its pending callbacks. Then I always start a new sequence. Simply killing the old sequence would skip those callbacks and leave sprites half-swapped. Keeping the queue is exactly the lag I'm trying to remove.

I'll also refresh the major-period graphics in two places. One is the callback that swaps the unused sprites, so the refresh lands after the spend animation. The other is `OnDaychanged`, so a day change updates immediately. The period-change site keeps its null guard on `_tweenSequence`. A test should check that the enabled unused-ball count is 2 before "nextday" and 3 after, once the day reaches "Morning".